When two configuration messages arrive in the same frame, they are not each applied once in arrival order, so the game can end up in the wrong state. A background image loaded from a file also gets the old sprite's rectangle instead of its own size. Queued messages should each apply in turn, and loaded backgrounds should use their full image.

In `DataInfo`, the update loop checks that `androidQueue` is non-empty but then parses `infoStr`, which is never taken from the queue head there. The parsed message is probably whichever string was last stored, not the oldest pending one. I'll set `infoStr = androidQueue[0]` before parsing. I still need to check where the entry is removed, so each message is consumed exactly once. The test sends a "6:3" config and then a "6:2" config. After one frame `lifeCount` should be 3. After another frame, `transfromGameState(3)` and one more frame, it should be 2 with `Time.timeScale` at 0.

In `bgController.LoadBackground`, `Sprite.Create` uses `spr1.sprite.textureRect`, so a new image of a different size is cut to the old rect. Building the rect from `tex.width` and `tex.height` fixes that. The test pins a texture width of 7 and a rect of 7 by 9.

`Hero.OnDrag` also writes screen pixels straight into the world position. I'll convert them with `Camera.main.ScreenToWorldPoint`. That means the test scene needs a tagged main camera, and the `Drag` helper should take world coordinates.